The monitor control's legend sits in a column to the right of the chart, with a vertical splitter that drags its width. The layout should follow P.40 instead: the legend goes across the top, above the chart, and a horizontal splitter under it drags its height. Hiding the controls (P.41) also behaves badly. The mini toolbox appears as an extra strip instead of taking the toolbox's place, the show/hide button moves, and the open/close legend buttons use two slots. The chart should gain the freed space, and hiding then showing the controls should restore the chart's height exactly.

At present `splitCtrl` is docked Right with a width of 5 and a VSplit cursor, and `listViewLegend` is docked Right with a width of 330. The legend is therefore a column beside the chart. The toolbox is built from one array laid out left to right at `toolboxX`, starting at 0. That array holds both `toolboxButtonOpenLegend` and `toolboxButtonCloseLegend` as separate slots. It has `toolboxButtonHideControls` near the end and `labelTitle` at the very end. `panelMiniToolbox` is a separate Top-docked panel added straight to the form. Its show controls button comes last. When it becomes visible, it stacks beside the toolbox instead of replacing it.

For P.40 I'll dock both the legend and the splitter Top. I'll give the legend a height of 120 and the splitter a height of 8 with an HSplit cursor. I could keep a Right dock and move the controls by hand in the layout routine, but that routine already fights the docking. It sets `LegendPanel.Height` from `ChartPanel.Bottom`, sets `LegendSplitter.Left` from the legend's right edge, and sets `CursorPanel.Top` to the chart's bottom. Those three lines have to go, or they will undo a top-docked legend on every resize. With docking doing the work, the order matters. I'll bring the controls to the front in a fixed sequence: toolbox, legend, splitter, cursor read-outs, monitor controls panel, then chart. The first one brought forward ends up furthest back and is docked outermost, and `panelChart` fills whatever is left. The current add order alone does not make that explicit.

For P.41 the mini toolbox should cover the toolbox rather than sit next to it. I'll add `panelMiniToolbox` to `panelToolbox`, dock it Fill, keep it hidden, and bring it to the front. The toggle button should not jump. So `toolboxButtonHideControls` moves to the front of the toolbox array at x = 0. `toolboxButtonShowControls` moves to the front of the mini toolbox array, which also starts at x = 0. `labelTitle` leaves the main toolbox and docks Right inside the mini toolbox. I'll bring each mini button to the front after adding it, so that a long title can never paint over the buttons. The layout routine then needs to set `PanelMiniToolbox.Visible` to the inverse of `HeaderPanel.Visible`, so that the two panels swap.

The legend buttons should share one slot as well. I'll drop `toolboxButtonCloseLegend` from the array, copy the open button's bounds onto it after the loop, and add it to the toolbox. Visibility is probably already toggled between the two elsewhere, but I still need to check that. The empty-label width fix still iterates `labelTitle`. That is fine, because the label still exists, only with a new parent.

The splitter's mouse handlers (`splitCtrl_MouseMove`, `splitCtrl_MouseUp`) need a look. If they read the X offset and adjust a width, they must read Y and adjust the legend's height, or dragging will do nothing visible. I also need to check `splitCtrl_Paint` for a grip drawn for a vertical bar.

Tests should pin down both behaviours. For hiding: after clicking hide, `PanelMonitorControls` is hidden, the mini toolbox and show button are visible, and the chart is taller. After clicking show, everything reverts and the chart's height equals its starting height exactly. For the splitter: simulate enter, a move of −30 in Y, then mouse up. The legend should be 30 pixels shorter, the splitter's top should equal the legend's bottom, and the chart should be 30 pixels taller. That last check shows the layout pass after mouse up keeps the drag instead of resetting it.